The lock-error handlers in the synthesizer interrupt code build their log lines in a needlessly long-winded way. Each one declares throwaway locals for the timestamp and the message suffix. Tidy both handlers so they read cleanly. The logged text must stay exactly the same.

There are two branches, one for the LockErrorTrue interrupt and one for FailToLockErrorTrue. Each creates a StringBuilder, stores System.DateTime.Now in a local `now`, appends `now.ToString()`, then puts the literal suffix in a local `data` and appends that. Neither `now` nor `data` seems to be read again before the `CrusherVCOSynthesizer` cast that follows, so they add nothing. I'll still check the rest of each block to confirm neither name is referenced further down; if one is, removing it would break the build. I'll append the timestamp and the literal directly instead.

I'm not switching to string interpolation or String.Format. The builder is probably appended to further inside the crusher branch, so keeping StringBuilder means the later code can stay as it is. The output is the same because `ToString()` still uses the current culture and the suffix text is unchanged. A test, if any, should capture the logged line and check it is a timestamp followed by ", LockErrorTrue" or ", FailToLockErrorTrue".